Our collection code uses non-standard query names such as Filter, a count-taking Last and single-letter helpers, so it reads unlike ordinary LINQ and is easy to misuse. I want the model and Unity code moved onto the standard operator names (Where, TakeLast, ToList, ToArray), with the same filtering results, and the backup path built clearly.

In this progress I/O class, the path builder loops over subfolders.Filter to skip null or empty names before appending each one with Path.DirectorySeparatorChar. Load calls UpdateSlots and passes slotList, filtered to IsValid, to the callback. Backup builds its target with CollectionHelper.Add(subfolders, backupFolder), and from that call alone the position of backupFolder relative to the caller's subfolders is unclear. The Common.Linq Enumerable hands most operators to System.Linq, so Where keeps the deferred, order-preserving filtering Filter gave here. Renaming is the fix; keeping Filter as an alias would leave two names for one thing.

For Backup I will state the order outright with CollectionHelper.Prepend(new[] { backupFolder }, subfolders), which probably puts the backup folder first and the caller's subfolders under it. I still need to confirm that this matches what Add produced, or what any restore path expects. The other callers move too: CloudProgressIO's null filter, the zip export's Filter/Last(MaxBackups) pair, which becomes Where/TakeLast, and the H/I/G call sites. Tests should check that empty subfolder names are skipped, that Load returns only valid slots, and the exact Backup path for zero and several subfolders.